Saved configurations store the password encrypted with a key and vector fixed in the program. Every install uses the same key, and the same password always produces the same stored text. Each install should instead encrypt with a key of its own, and each save should produce different stored text. Configurations saved the old way must still load with their passwords. The configuration tests should cover all three points so a later change cannot quietly undo them.

Today `SimplerAES.Encrypt` runs every buffer through `CreateEncryptor(key, vector)` with the static arrays, and `Decrypt` reverses it. The save/load test only checks that name, `ToString()` and the password survive a round trip, so it would still pass if storage never moved off the program's key. I am moving encryption to a per-install key held in the data folder, with a fresh random vector stored in front of the ciphertext. Decryption tries that layout first when the buffer is longer than the vector, and falls back to the static key and vector when it throws a `CryptographicException` or the buffer is not longer.

The test needs to see the stored bytes directly. I will pull the `<Password>` element out of the saved XML with a regex. A second `Save()` should leave a different value there, which shows the vector is fresh each time. To show the program's key is no longer used, I will read the private static `key` and `vector` fields of `SimplerAES` through reflection and decrypt the stored bytes with them. That can either throw on padding or return garbage, so I will treat an exception as a failed decryption and assert only that the result is not the password. Reading the fields by reflection keeps the test tied to the real constants rather than a copy that could drift.

For the fallback, I will encrypt the password with the program's key and vector, write it into the XML in place of the current value, and check that `Configuration.Load` still returns the password. That exercises the fallback line in `Decrypt` but not its `catch`, because the 12-byte password encrypts to 16 bytes, which is no longer than the vector, so the per-install attempt is skipped.